The blast game widget still imports from the old SM.* namespaces (LeftSideBar, RemoteResourcesExtensions.Assets). It also publishes its tab click on the "SM.Machines:LeftSidePanel" channel. The rest of the codebase is moving to BRITEVEX.* names, so the widget has to follow or it will break the build and its clicks will stop reaching the panel.

Today the widget's OnWidgetClicked publishes "LeftPanelTabClicked" with LeftPanelType.BlastGame on the event bus address "SM.Machines:LeftSidePanel". Its usings pull LeftPanelType and asset helpers from SM.LeftSideBar and SM.RemoteResourcesExtensions.Assets. The sibling controllers are being renamed in the same sweep. They include the blast game controller that subscribes "GetLeftSidePanelPlaceHolderContent" and the saga widget that publishes the same tab-click event, and both now use "BRITEVEX.Machines:LeftSidePanel". If this widget kept the old string, the event would go to a channel that, after the rename, is probably no longer subscribed. The click would fail quietly instead of with a compile error.

So the namespace imports and the channel string both have to change together. I'm only renaming, with no behaviour change. I'll leave the SF.Common.Logging import alone because it isn't part of the SM prefix. A test or manual check should pin down that clicking the blast game widget still opens the BlastGame left panel tab.